When the payment info is prefilled and there is no main passenger, the code throws a NullReferenceException instead of leaving the fields empty. Missing passenger data should simply leave the phone number and billing country blank, so checkout can continue and report them as missing.

The prefill code reads most fields of mainPassenger with the null-conditional operator, so FirstName, LastName, Email, PresentAddress and PresentCity come out null when there is no passenger. Two reads break that pattern. PhoneNumber dereferences mainPassenger.ContactInfos directly, and the lambda passed to App.Instance.Countries.FirstOrDefault uses mainPassenger.PresentCountry directly. Either one throws when mainPassenger is null, and that aborts the rest of the prefill.

The smallest consistent fix is to use mainPassenger? in those two spots too, matching the neighbouring lines. I'm not adding an early return guard, because the block currently assigns every field, and a guard would change how the remaining fields are set. With PresentCountry null, CountryCode.Equals(null) returns false, so no country matches and MailingAddressCountry stays null. The existing comment already says the country check reports that case as missing. This still assumes CountryCode itself is never null, which I should confirm. A test should build the view model with no main passenger and assert that the prefill does not throw, that PhoneNumber is null, and that MailingAddressCountry is null.